Portfolio uploads and alerts go out under a separate client code that nothing in registration ever sets. The result is that a registered user gets the "missing name" message or an empty prefix. These requests should go under the ID the user registered with.

Today the Database module has two fields. ClientCode is described as the code on the vendor's server that uploads and alerts go under. dUserName is described only as the registered user's name. frmPF reads ClientCode in several places: when it names the import file in WorkFolder, when it builds the remote command URL, in the empty-name check before an alert, and as the first field of the alert query. ClientCode starts as String.Empty, and as far as I can tell only tests ever assign it. So a registered user probably never gets past the empty-name check, and the upload file has no prefix. The value these calls need is the ID that frmReg keeps once the server accepts a registration, and SMS alerts already use that ID.

I'd rather drop ClientCode than copy dUserName into it during registration, because two fields for one identity can drift apart. The doc comment on dUserName should then say what it really holds and what uses it. Every reference in frmPF switches to dUserName, and the portfolio test that set ClientCode to "CL1" sets dUserName instead. That test should still check that a failed server reply shows one non-empty message, that the file WorkFolder & "CL1" exists, and that btnUpload is enabled again. It also has to reset dUserName afterwards so later tests don't inherit it. I still need to look for any other reader of ClientCode in the project.